The log cleanup deletes files it should keep. If a file matches the log name pattern but its date part contains non-digits, the date is read as year 1900 or as month and day 1. The file then looks ancient and is deleted. Files whose dates cannot be read should be left alone. Only log files with a valid, actually old date should be removed.

Right now each date field is parsed with a "1" prefix through strToInt, and the fallbacks are 11900 and 101. After subtracting 10000 or 100, a bad year becomes 1900 and a bad month or day becomes 1. That gives a constructible but very old DateTime, so the age check treats the file as expired and deletes it. The existing comment even says this on purpose. The "1" prefix trick is fine for avoiding exceptions, so I'm keeping it. I'll change the fallbacks to 10000 and 100, so a failed field comes out as 0.

I'll only build the DateTime when year, month and day are all positive. Otherwise I'll use DateTime.MaxValue, which should never compare as older than the cutoff, so the file is kept. A field like "00" also counts as unreadable now. Out-of-range values such as month 13 or day 31 in February still reach the DateTime constructor and would throw. That probably needs a look separately. Tests should check that a name with letters in the date survives, that a valid old date is deleted, and that a recent one is kept.